Creating a purchase invoice through api/PurBillVouch/Create breaks when a text field holds an apostrophe. A maker named O'Neil or a vendor bank called Lloyd's is a normal value, yet today it does not end up stored on the invoice. Invoices should accept apostrophes in free-text fields like cPBVMaker and cVenBank and store them exactly as sent, alongside their detail lines. A regression test should cover this case so it stays fixed.

Right now the PurBillVouch create path builds its SQL with string.Format and drops caller values straight inside quotes. That covers the RdRecord01/RdRecords01 lookup for cPTCode, the duplicate check on cPBVCode, the Vendor lookup and the big header INSERT, which formats in values such as '{3}'. A single quote in any of those values ends the SQL literal early. An apostrophe in cPBVMaker or cVenBank therefore probably gives a syntax error, and the invoice never gets written. The same risk applies to the document IDs and the vendor code.

I could double up quotes with Replace("'", "''") at each format site, but there are many sites and missing one brings the bug back. Binding values through objCom.Parameters fixes the whole class of problem. @cPTCode already works that way in the INSERT. Because objCom is shared, I have to call Parameters.Clear() inside the detail loop before adding @ReturnDocID and @ReturnDocLineID, or the next row adds a duplicate name. After the loop I add @cPBVCode and @cVenCode, and the header insert needs its own parameters for maker, bank and the other text fields. Null IDs and a null cVenCode become empty strings, so a missing value leaves the lookup empty instead of throwing while the parameter is built. I still need to check whether other call sites on objCom depend on parameters being cleared.

The test should seed a PO line, an RdRecord01 receipt with cCode RK1914 and a matching RdRecords01 row. It then posts an invoice with cPBVMaker "O'Neil" and cVenBank "Lloyd's" and asserts success. It also needs to read back the joined header and line, checking that maker, bank, inventory code and quantity come back unchanged as "O'Neil|Lloyd's|I1|10".